Nothing checks that player progress survives a restart. Values stored through the save system (integers, floats and strings) should come back on the next launch once saved, and anything kept after the last save should not. A regression here silently wipes players' progress.

The test file so far only covers startup. The Saves singleton has keep, keepF and keepS for storing ints, floats and strings, save, saveF and saveS for reading them, and SaveData to write them out. The property that matters to players is persistence across launches, and nothing pins it down. I am adding a SavesTest class that starts from Host.Fresh(), launches, stores one value of each type (an int level key, a float map zoom, a string slot name), calls SaveData, then keeps one more int without saving. It then launches again.

After the relaunch, the saved values should read back unchanged. The unsaved "level3" should read 0, which probably means missing keys default to zero; I should confirm that against Saves. That check separates "written to storage" from "merely kept in memory", so I want it in the test. Relaunching through Host rather than re-reading the store directly is what exercises the real startup load path.